The DAISY generator breaks in three ways. A book or chapter title with &, <, > or quotes goes straight into ncc.html, master.smil and the SMIL files, so they are no longer valid XML. A track listed as ".\name.mp3" is copied from the source folder, but the delete afterwards looks in the current working directory, so it fails or hits the wrong file when the tool runs elsewhere. A one-track book gets an extra fixed heading with a dead link ahead of its real one. Titles should stay literal text, relative sources should be removed from the source folder, and a one-track book should have exactly one heading.

Today the main routine reads the list file into lines and takes the book title straight from lines[2] into daisy_title. Each track's title line is passed unchanged to create_smil_file, and the ncc.html loop sets current_title from mp3_paths[i * 3 + 4] unchanged too. None of these titles is escaped, so a title like Kapitel <eins> & "zwei" lands as raw markup inside element text and inside attribute values such as the ref title in master.smil and the dc:title meta. The files are then malformed and players will reject them.

I want to escape where the text is read, not at each write site. There are several writers: the SMIL header, the ncc body and meta, and master.smil. Escaping in each would spread the fix thin and make it easy to miss one, or to escape twice. So daisy_title is escaped once when it is read, the per-track title is escaped as it is handed to create_smil_file, and current_title is escaped in the ncc loop. SecurityElement.Escape from System.Security covers &, <, > and quotes and is already in the framework. The "$MP3 - File$" check still compares the raw lines[x + 1], so the keep-the-source behaviour does not change. Titles such as "$not title$" and "$MP3 - File$" contain no special characters, so any comparison inside create_smil_file probably still matches after escaping, though I should check that. I also need to confirm that the title in master.smil comes from one of these escaped values and not from the raw lines.

The delete bug comes from the ".\" branch. It copies from path + get_file_name(s) but then calls File.Delete(s), where s is still the relative ".\a.mp3". That path is resolved against the process's working directory, not the folder named on the first line. I will keep the real source path in a local, source. It defaults to s and is set to path + get_file_name(s) in the relative branch, and the delete uses it. Absolute entries behave as before.

For a single track, the ncc writer has a special case for mp3_num == 1. It writes an h1 with id ncc_id, a link to smil_.smil#smil_id and the text TMspekDocuPC_MP3. No such file or id exists. Then the loop writes the real heading as well, so the NCC has two headings and one of them is dead. The loop already emits the track's own heading for i = 0, so I will simply drop the special case.

Edge cases to watch: an apostrophe in a title is escaped too, which is harmless in these files. The heading level is still inserted verbatim, which this change leaves alone. Escaping the path lines would be wrong, because they must stay real file system paths, so only title lines are touched.

The test should pin down all three behaviours. The book title "Mein & Buch" must show up as Mein &amp; Buch in the dc:title meta. The first track title must appear escaped in its SMIL file, the ncc h1 and the master ref. The relative a.mp3 must be gone from src, while the test runs the entry point with a full path to the list, not from the source folder. A second run on a one-entry list must produce an ncc.html with exactly one h-element, an h1 carrying that track's title.